When a weapon slot set is copied into UserDB with SetWeaponSlot, any empty slot ends up holding null instead of the usual "empty" entry with id -1. Code that looks up a slot and then reads it, such as GetWeaponCount or ReleaseWeapon, then throws on those slots. After copying, empty slots should look exactly like normally initialized empty slots, so nothing downstream crashes.

SetWeaponSlot copies the Attack, Defense, Accessory and RuneStone entries straight from slot.GetEquipWeaponData. That getter returns null for an empty slot, and the comment above it says so too. Everything else in this class probably treats an empty slot as a WeaponSlotData with id -1. The existing comment already warns that GetWeaponCount and ReleaseWeapon index the dictionary and dereference the result, so a null there becomes a null reference exception. The root cause is that two ways of saying "empty" get mixed together.

One option is to add null checks to every reader, but the set of readers is open-ended and each one would need the same guard. Another is to change GetEquipWeaponData to stop returning null, but its documented contract is null-on-empty and other callers probably rely on it. The smallest fix is to normalize at the copy point: fall back to a fresh new WeaponSlotData(-1, 0) for each slot. I use a separate instance per slot so the slots share no mutable object. I still need to confirm that (-1, 0) matches how empty slots are initialized elsewhere. A test should copy a slot set with some empty positions, check that each comes back with id -1, and check that GetWeaponCount and ReleaseWeapon run on it without throwing.